Config positions stored as comma-separated floats load wrong on machines whose system locale uses a comma as the decimal separator. Values come out misread or as zero. Float parsing of config data should give the same results whatever the player's regional settings are.

Right now ConfigItemConvData splits each entry on ',' into x, y and z. It then calls float.TryParse on each part with no culture given, so the current thread culture is used. In a locale like German or French, "1.5" does not parse as one and a half. TryParse either fails and leaves the component at 0, or reads the '.' as a group separator and gives a large number. Nothing reports it, because the return value is ignored. The config text is written with '.' decimals, so the data format never changes with the player. Only the parser does, and that is the bug.

Changing the whole thread's CurrentCulture at startup would fix every call site at once, but it also changes display formatting and feels like a heavy global side effect. I'll pass NumberStyles.Float with CultureInfo.InvariantCulture at each call. The item code that picks a random entry from randomPositionX has the same culture-dependent parse, so it needs the same fix. Other TryParse or Parse calls across the project probably deserve a look too. A test should run under de-DE and check that "1.5,2.25,-3" yields (1.5, 2.25, -3).